The polynomial helpers in PacerFunctions (polynomial evaluation, building the least-squares normal matrix, and the Gaussian-elimination solver) declare every loop with an extra upper-bound variable: loopTo, loopTo1, through loopTo6. This is noise that hides simple index ranges and makes the numeric code harder to review and maintain. Please tidy these loops so each one states its bound directly in the condition, in ordinary C# style. The ranges and results must not change at all. This is a readability cleanup only, with no change to the fitted curves or the solver.

Each of these routines writes its loops as `for (int i = 0, loopTo = X; i <= loopTo; i++)`. The evaluator walks `coeffs`, adding `pow * coeffs[i]` to `sum` and multiplying `pow` by `x` each time. The fitting routine fills a `degree + 1` by `degree + 2` matrix row by row and column by column. The solver pivots, swaps rows, scales the pivot row, clears the other entries, and copies the last column into `results`. The `loopTo*` names add nothing except a copy of the bound, and they are numbered only to avoid clashes between nested loops. That numbering makes the nesting in the elimination code look more complicated than it is.

The one thing a copied bound could protect against is the bound changing while the loop runs. So I need to confirm, loop by loop, that inlining the expression gives the same iteration count. `degree`, `max_row` and `max_col` are not assigned inside any of these loop bodies. In the code I am touching they are only read, and the matrix writes go to `coeffs[...]` and `matrix[...]` entries, not to the bounds. `coeffs.Count` in the evaluator is read from a collection that the loop only indexes. Unless something else mutates that list concurrently, re-reading `Count - 1` each pass gives the same value. I'll keep `<=` and the `- 1` exactly as they are rather than rewrite to `< coeffs.Count`. That keeps the change purely mechanical and easy to check, even though the two forms are equivalent.

For the row-swap loop starting at `col + 1`, the start expression stays as it is. `col` isn't changed inside, so only the upper bound moves into the condition. The inner `i` loop starting at `col` is handled the same way. I'm leaving the odd `string.Format` call on the exception message alone, along with the pivot check and the rest of the logic, since this is strictly about loop headers.

Edge cases to keep in mind: with `degree` equal to 0, the loops still run exactly once. An empty `coeffs` gives `Count - 1` equal to -1, so the evaluator loop runs zero times and returns 0, as before. If `max_row` is -1, nothing runs and `results` has length zero. None of these changes, because the condition compares against the same value.

No other code needs edits, since no signatures change. For tests, I'd pin down a few things. Evaluating a known polynomial at a few points should match hand-computed values. Fitting exact points from a known quadratic should recover its coefficients within tolerance. Solving a small system that needs a row swap (a zero on the first pivot) should give the correct solution. A singular system should still throw `ArithmeticException`.